The pack-buy shop screen decides whether to show the gacha offer by checking a game-side step-gacha lock. Other screens are moving to the server-defined lock menu IDs. This check should follow the limited-offer lock from the server definitions, so that offer visibility matches what the server reports as unlocked.

Right now the pack-buy control reads the current offer (ofr_gch) and the next offer (ofr_gch_next) from InAppPurchase.Control. It only processes them when Common.Context.IsLock((int)Game.Lock.Type.StepGacha) is false and the current offer is non-null. When a next offer exists and the client time has reached its ofr_start_tm, it swaps that offer in. The problem is that the gate uses an int-cast client-side enum. The related screens (result, shop list, quest helper) are switching to Peltevex.Server.Define.LockMenu constants. Since gacha offers are a limited-time offer, LockMenu.LIMITED_OFFER is the matching server lock. I will pass it directly with no cast.

The null check on dat and the next-offer replacement logic stay as they are. Only the lock ID changes. I still need to confirm that IsLock has an overload, or a compatible type, that accepts a LockMenu value, and that LIMITED_OFFER really covers step gacha and not some other offer type. Any other use of Lock.Type.StepGacha probably needs the same change. A test should check that the offer is hidden when LIMITED_OFFER is locked and shown when it is unlocked and an offer exists.